Re-linking a distribution list to companies can fail or leave duplicate rows when a company is already linked to that list code, because its link survived the preceding delete. Re-linking should skip companies that are already linked and add only the missing links.

Right now the re-link inserts into Link_CMP2DIL one row per company selected from Companies, paired with @code. With an empty company list the WHERE is dropped and every company is inserted. Otherwise it is restricted to an IN list built by AddInListParameters. Codes not present in Companies already drop out through the SELECT. What isn't handled is a company whose link for this code still exists after the delete step, probably because the delete only covers some rows. Such a company gets inserted a second time, which either breaks a key constraint or leaves a duplicate.

I'd rather filter inside the same statement than query existing links first in C#. So I'll always add a NOT EXISTS against Link_CMP2DIL on LC2DIL_DIL_Code = @code and LC2DIL_CMP_Code = CMP_Code. The IN list then joins with AND, and only when companies is non-empty. This reuses the @code parameter that is already bound. Tests should pin down three cases. First, a pre-existing link yields no duplicate. Second, with an empty company list only the companies still missing a link are added. Third, unknown codes still produce no rows.